Several methods store a value in a local variable only to return it on the next line. In the Terminland code this happens where the HTML-encoded string is turned into a SqlXml. The pattern adds noise and trips the "return directly" style rule. The returns should be written directly, with behavior unchanged.

The method ending with the comment about HtmlDecode in LiesOnlineTermineAusDB builds a SqlXml from a MemoryStream. The stream holds the UTF-8 bytes of codiertesXmlData. The method assigns the result to sqlXmlData and immediately returns it. The variable carries no name that clarifies anything beyond the type, and nothing else touches it. I will return the constructed SqlXml directly. The encoding, the stream and the comment stay exactly as they are, because that comment documents a contract with the reading side that must not drift.

The same cleanup applies to sibling methods elsewhere: GetPraxisInfo, GibXML, GetSyncToken, the belegte Termine lookup, and the two OnlineTermineAbgleichenContainer builders with object initializers. Doing them together keeps the codebase consistent under the analyzer rule. This is purely syntactic, so existing tests should pass unchanged. A round-trip check that the returned SqlXml still reads back as the original codiertesXmlData would pin the encoding behavior down.